When a frame is cut out of a sprite sheet, hull points that fall exactly on the frame's left or top edge are dropped from that frame's collision hull. Edge points belong to the frame and should be kept, so per-frame collision shapes stay complete and accurate.

The loop over preMadeHull keeps a point only if it falls inside the frame rectangle, and then shifts it into frame-local coordinates by subtracting frameData.X and frameData.Y. Right now the lower bounds are strict (greater than frameData.X and frameData.Y). So any point on the frame's first column or first row is lost, even though it becomes a valid local 0. The upper bounds are already strict less-than against X + Width and Y + Height. Those are correct for a half-open pixel range, because that coordinate is the first pixel of the next frame.

The fix is to make both lower comparisons inclusive and leave the upper ones as they are. Each pixel then belongs to exactly one frame, and a point on a shared border is not counted twice. The existing test builds frame 1 of a two-frame-wide sheet at x 4..7. It should now expect an extra point (0, 2), from a hull point on x = 4, in the resulting hull after (1, 1) and (2, 2).